Leaving a run through the exit-to-map popup sends players to the wrong screen. Someone who has reached the Ability step but has not finished the first mission is treated as done with onboarding and lands on game over. They should go back to the first-launch screen until the first-launch mission is complete.

ExitButtonClicked deactivates the tutorial if it is running. It then compares the profile's FirstLaunchState against FirstLaunchStates.Ability: anything below that opens FirstLaunchUI, and anything else goes to game over. The check relies on the enum being ordered. The new first-launch flow probably marks the end of onboarding with MissionComplete. TutorialManager raises the state to MissionComplete when the tutorial run finishes, FirstLaunchSpawner.IsFirstLaunchFlowCompleted treats >= MissionComplete as done, and UIManager opens MapUI from that same threshold. So Ability is the wrong cutoff.

I'll move the threshold to MissionComplete so this popup agrees with the rest of the flow, and update the doc and inline comments to match. I'm not switching to IsFirstLaunchFlowCompleted. A plain strict comparison keeps this edit small and has the same meaning. Code that gates on FullyComplete (purchases, revives) is a different boundary and stays as it is. A test should cover a player at NodeLaunched (exit opens FirstLaunchUI), at MissionComplete (game over), and at FullyComplete (game over).